When nothing is selected, the corridor detail panel's description comes back empty or undefined instead of a clear placeholder, so the panel looks broken. With no selection it should read "No selected corridor", and both corridor properties should keep being rebuilt on every read.

Right now SelectedCorridorDescription and SelectedCorridorHandoffs each start from default and hand everything to a partial "Get…Aside" hook. The getter does nothing special about a null SelectedCorridor, so the result depends on whatever the hook does, and the null case probably comes back as null. I want the null case handled in the getter itself. When SelectedCorridor is null the getter returns "No selected corridor" and never calls the hook. Otherwise the hook runs with a null starting value and fills in the description.

The handoffs getter also starts from null and calls a renamed hook, BuildSelectedCorridorHandoffsAside. Both hooks get new names, DescribeSelectedCorridorAside being the other, so their implementations in the other partial file have to be renamed to match. Otherwise the partial calls silently turn into no-ops. The handoffs hook still needs a look to confirm it copes with a null selection.

A test should check that a null selection gives exactly "No selected corridor". It should also check that a real corridor gives the hook's text, and that reading the property again after the corridor changes shows the new value.